The forecast data is reloaded on each poll, but the tables and schema from earlier polls stay in the shared DataSet, and the HTTP response is never released. Repeated polling should leave only the latest forecast and free each connection once it is done.

Right now the poll method creates an HttpWebRequest, declares ResponsePID inside the try, and reads its stream into Forecast, which is just miDataSet, using ReadXml with XmlReadMode.ReadSchema. The stream is closed, but the response is not. Because the response is a local inside the try, the finally block can't reach it, and if ReadXml throws, the connection probably stays open. Also, ReadXml with ReadSchema adds the incoming tables to whatever the DataSet already contains and throws if a table in the inline schema already exists, so every poll after the first runs into the tables left by the previous one.

I'll move the ResponsePID declaration above the try, initialised to null, and close it in finally when it's non-null, before DelegateFin runs. Right before ReadXml I'll call Forecast.Reset() so each read starts from an empty DataSet. A test should poll twice and check that the table count stays the same, and should confirm that a failed read still closes the response and still calls DelegateFin.